The exported frequency-response file always drops its final data point, so an export that should run from 100 Hz to 10 kHz ends one step short of 10 kHz. Users expect every frequency in the selected export list to be written, including the upper endpoint.

The export builds exportMeasurement with dataCount rows. The filling loop runs x only to dataCount - 1, exclusive, so the last row stays zero. ToFile then writes rows while i < (data.Length / 3) - 1, so that zero row is never written. The comment on the filling loop admits this. The two off-by-ones hide each other. If I fix only the writer, a zero row gets written. If I fix only the filler, the last valid point is still dropped. So both bounds have to move together: fill all dataCount rows and write all Length / 3 rows. The header line and the nearest-sample lookup stay as they are.

The tests that counted the truncated output need updating. The WinPCD export has to expect 1001 lines, header included, with the final line starting at 40000. The log-spaced export has to expect 21 rows ending at 10 kHz. Those tests should pin down both the row count and the value of the last frequency, so this boundary can't slip again.